The display-text code that builds ShowData from the Ldbs code calls ToString() on a value that is already a string, in every branch of its switch. The same redundancy appears where ex.Message is turned into the tip text in SetJPSTips and SetDPSTips. This adds noise and analyzer warnings. The display strings and tip messages should read more cleanly while producing exactly the same text as now.

The switch on Ldbs matches string literals such as "P", "C", "H", "F", "N", "M" and "W", so Ldbs is probably a string already. Each branch then starts the result with Ldbs.ToString(), which returns the same instance and adds nothing. Concatenating Ldbs directly with CaseUnit and the padded sShowData gives the same output. The padding calls (PadLeft with 3 and ' ', 2 and '0', 5 and ' ') and the literal "---" and "-" stay exactly as they are. The check after the switch that pads text shorter than 6 characters is not touched either. The exception handlers in the related code follow the same pattern with ex.Message.ToString(), and Message is already a string, so I drop the call there too. The tip texts and the requeue onto unReturnDataQueue stay as they are.

There is one small edge case. If Ldbs were ever null, the switch falls to default, and Ldbs.ToString() would throw there. Plain concatenation treats null as empty instead. I am not trying to guard or change that path here. I should still confirm whether Ldbs can actually be null, and whether it is typed as string rather than object. A test should pin ShowData for each case code, plus the default branch, against known values so the output is unchanged character for character.